Bulk delete by index prefix fails when the first key encodes to more than 256 bytes. Build throws for such a key, and the payload length estimate quietly falls back to a zero-length key. Live indexing accepts much longer keys, so these deletes should journal correctly for any key that indexing itself allows.

Today both GetPayloadByteLength and Build encode firstKey through LorrovexIndexPostingsV1WireCodec.TryWriteIndexKey into a 256-byte stackalloc scratch span. If the encoded key doesn't fit, the result is a failure. GetPayloadByteLength then uses a key length of 0, which undercounts the payload. Build throws instead of producing a record that TryParse would reject. So any long key that live indexing accepts can't be journaled as a bulk prefix delete. The fix is to size the scratch buffer to the largest key live indexing accepts, 65536 bytes. Both methods have to change together so the length estimate and the built payload agree. A stackalloc that large risks overflowing the stack, so I'm switching to a heap array and accepting the allocation. Probably I should confirm that the indexing limit really is 65536 and whether a shared constant exists for it.

Tests should cover a key just over 256 bytes and one near the 65536 limit. For each, GetPayloadByteLength should equal the length of Build's output, and TryParse should round-trip it. Any key still too large should keep throwing from Build.